The data-access code that creates user accounts writes the lock status as a bare number (1), and the login checks compare against 2. Readers must guess which number means locked or unlocked. New accounts should plainly start unlocked, with the meaning visible in the code.

In the two account-creation paths of this file, I build a parameter array. Index 2 gets the DefaultPassword app setting, index 4 gets DateTime.Now, and index 3, the lock status, gets the literal 1. Elsewhere the login code treats 2 as locked, so 1 presumably means unlocked. Nothing in this file says so. I want the value named through LockStatusEnum.UnLocked, cast to int because the parameter carries an integer. The login checks then use LockStatusEnum.Locked the same way. I assume UnLocked equals 1 and Locked equals 2, and I still need to confirm that against the enum definition, because a mismatch would quietly change what is written to the database.

The same literal appears in a sibling DAL file, which needs the same edit so the meanings stay consistent. Behaviour should not change. A test should create an account and assert that the stored lock value is 1 and that the user can still log in.